The Razor views do not compile. _ViewImports and the Server/Logs view import several namespaces that nothing in the project declares yet, such as Velvidor.Platform.Models, Velvidor.Notifications and Velvidor.Widgets. The views should build without their using directives being rewritten or removed.

This file already holds empty namespace declarations for the Velvidor.Bbb namespaces, so that using directives pointing at them resolve even though no types live there. The views now fail for the same reason. _ViewImports and Server/Logs import Velvidor.Web.Extensions, the Velvidor.Platform namespaces (Models, Data, Extensions and ViewModels), Velvidor.Services.Storage.Abstractions, Velvidor.Live.Manage.TagHelpers, Velvidor.Bbb.Meeting.Models, Velvidor.Notifications and Velvidor.Widgets. An empty declaration is enough for C# to treat each as an existing namespace. I will add them here under a comment that says which views need them.

Stripping the imports from the views would also work, but that means editing views that should stay as written. Creating placeholder types would add surface that nothing uses. I leave out Velvidor.Web.TagHelpers, because the new tag helper files declare it with real types. It still needs a check whether other views import further missing namespaces. A test should compile every view, for example through Razor build-time compilation, and confirm that no using directive is unresolved.